The notification card code, and several dialogs that build icons, are full of magic values. These include raw Segoe glyph code points like "\uE73E" and "\uE8BB", and bare window-style numbers like -20, 0x08000000 and 0x00000080. The click handler also uses a lowercase name, open, that breaks the naming convention used elsewhere. Readers can't tell which icon or style is meant without looking it up. The same glyph is repeated across files and could drift. Replace these with readable names, without changing behaviour.

Right now the card's constructor wires MouseLeftButtonUp to a method called open(), which reveals resultPath in the folder with /select. The success and failure paths call ShowBadge with the literal glyphs "\uE73E" and "\uE8BB". Once the handle exists, the code ORs 0x08000000 | 0x00000080 into the style read with GetWindowLong(h, -20) and writes it back with SetWindowLong. Nothing is broken. The values just say nothing to a reader, and the same code points show up in other places: the close button in one window, the add glyph in the background picker, and the theme, chevron and check icons in onboarding.

My plan is to give the glyphs named constants in WidgetFactory and route every caller through them: GCheck, GClose, GAdd, GSun, GMoon, GContrast and GChevronDown. WidgetFactory already owns CreateIconText, so that's where icon identity belongs, rather than private constants in each file. The window-style numbers go to NativeMethods as GWL_EXSTYLE, WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW, next to the P/Invoke declarations that use them. I'm renaming open() to OpenResult so it follows PascalCase and says what it opens.

The main risk is a typo in a constant's value. Each one has to keep exactly the code point or number it replaces. The onboarding ThemeIcon ternary has to keep its mapping: index 1 gets the sun, index 0 the moon, anything else the contrast glyph. There's no logic change, so a check only needs to confirm the badges, icons and extended styles look and act as before: no activation on show, and no taskbar entry.